Two problems in how DWG line uses are identified and classified. First, a spline is labelled "line", because its object name contains "Line". Second, when an entity has no handle and no source handles, its fallback stable key formats coordinates in the current culture. On a machine with a comma decimal separator, the same geometry gets a different key, and the comma between X and Y becomes ambiguous. Splines should be reported as splines, and keys should be the same on every machine.

The kind classifier tests object names with Contains, in a fixed order. "Line" is checked before "Spline", and every spline name contains "Line", so the spline branch can never be reached. I can move the spline check ahead of the line check. Rewriting the checks as exact name matches would be a bigger change, and it would probably miss variant names that substring matching catches today. "Circle" and "Arc" do not overlap with "Spline", so their order can stay. The details extraction in DwgDraftService probably needs a matching guard, so that splines do not get start and end points read as if they were lines.

StableKey's last fallback interpolates StartX and the other coordinates with "0.###" under the current culture. I can format that one string with string.Create and CultureInfo.InvariantCulture. The key stays as it is on invariant-like cultures and stops changing on others. The file may need a using for System.Globalization; that still needs a look. A test should check that a spline object name is classified as "spline", and that the fallback key is the same under a comma-decimal culture as under the invariant culture.